The sample-run test works out the repository root on its own, by walking four levels up from the Main assembly's location, and then builds the path to sample/run.sh. Other tests also need sample files. Locating them should live in one place, so that a change to the build output layout only has to be handled once.

SampleRunFinishesBothCasesWithTheirTotals currently takes the directory of GetType(Main).Assembly.Location, climbs "..", "..", "..", "..", and joins "sample" and "run.sh" to get the script it passes to bash under timeout 600. That four-level climb is tied to how the test assembly is laid out on disk. Any other test that needs a sample file would repeat the same fragile arithmetic. I'm routing this through a shared Sample helper on MachineEfficiencyTests, which takes a file name and returns its full path under the sample folder. Then the root-finding logic exists once.

The helper itself is in another file, so I still need to check that it resolves to the same sample directory the removed code did. The quoting around the path stays the same, which means spaces in the path keep working. The test should still pin down that run.sh finishes both cases and reports their totals, with timeout there to end it rather than leave it hanging on a message box.